The audio channel setting values are being renamed so they match the identifiers the rest of the project now uses, such as lowercase stereo and mono and audio_ext/audio_int for the external and internal microphones. The tooltip builder still switches on the old PascalCase names, so it no longer compiles. It needs to use the new names and keep the same tooltip text for each setting.

The tooltip builder loops over the active settings and switches on AudioChannelsType. For each match it appends the matching resource string: StereoTip, MuteTip, MonoTip, ExternalTip, InternalTip or MixedTip. Before every entry except the first it adds an extra blank line, using the tip.Length > 0 check. The case labels still use the old member names Stereo, Mute, UserMono, ExternalMic, InternalMic and Mixed. The enum is probably being renamed elsewhere to stereo, none, mono, audio_ext, audio_int and mixed, which would break these labels. I only need to remap each label one to one: Mute becomes none, UserMono becomes mono, ExternalMic becomes audio_ext, InternalMic becomes audio_int, and the others just change case.

I could keep the old names as aliases on the enum instead. I'd rather not, because duplicate values make switch labels ambiguous and leave two ways to spell each setting. The mapping matters most for none. It must still produce MuteTip and must not be treated as "no tip," so the wording stays tied to the setting's meaning and not to the new name. I should still check other switches and anything that serializes these names. If the names are persisted as strings, renaming them changes what gets stored. A test should run through each value, check that the right resource text comes out, and pin the separator format for a list like [stereo, none] with no leading blank line.